The live-scores window splits one competition into several groups whenever the feed is refreshed, and users never see notices from the service team. Each competition should stay in one group across refreshes, and the latest notice should appear once, in the user's language.

Right now CompetitionDetails has no Equals, GetHashCode or ToString overrides, so it is compared by reference. Every GetScores call deserialises new objects, so a score from one refresh and the same competition from the next refresh do not count as equal. That is probably why the live-scores grouping breaks into duplicate groups. I'll make equality depend on Id, with a null Id hashing to 0. I'll also have ToString return "Country - Competition" so the group header reads well. I'm keying on Id, not on the name text, because names can be repeated across countries.

ServicesClient also needs a notification endpoint, and the core factory has to expose it through Call. The app shows the notice only when its Id is higher than the stored one and the setting allows notices. The tests should pin two things: two fetches give equal CompetitionDetails with "PT - Primeira Liga" as the text, and the notice fields in each language deserialise correctly.